When a pop-up is closed and its close finishes at once, the next queued pop-up is shown but the manager forgets it. Escape then cannot close it and later pop-ups queue behind it. Every queued pop-up should show in turn and close normally.

Right now both the Escape path and the method that closes the current pop-up do the same three steps. They call OnBeforeDeactivate and DisableMenu(true, true) on currentProcessingPopup, and only then set currentProcessingPopup to null. If DisableMenu finishes the close at once, OnPopupClose probably runs inside that call and moves the next queued pop-up into currentProcessingPopup. The later null assignment then wipes it out. The manager no longer tracks that pop-up, even though it stays on screen.

I will copy the popup into a local and clear the slot first, then call OnBeforeDeactivate and DisableMenu on the local. That way whatever OnPopupClose stores survives. The Escape branch (AllowCloseCurrentMenu) should call that same method instead of repeating the steps, so the two paths can't drift apart. I still need to check how OnPopupClose chooses the next pop-up by priority. A test should queue two pop-ups, for example rateUs and topDeal, and close the first. It should then check that the second becomes current, that Escape closes it as well, and that no exception is logged.